The components whose render trees are built by hand in C#, such as PageToolComponent, are hard to read and maintain. Every render-fragment lambda names its builder `__builder`, `__builder2`, `__builder3` or `__builder4`. Those opaque, double-underscore names say nothing about which part of the tree is being built. Sibling fragments even reuse the same name. The builders should have descriptive, conventionally cased names across these components, so anyone editing the markup can see which fragment they are in. What renders must not change.

Right now `BuildRenderTree` in PageToolComponent takes a `RenderTreeBuilder` named `__builder`. It opens a `Space` with a small size and centre alignment and sets a vertical `Divider` as its `Split`. Its child content is one `SpaceItem` holding a `Popover`. The popover's `ContentTemplate` shows a heading, the `PageUrl` in a paragraph, and then the component's own `ChildContent`. Its trigger is a small link-type `Button` with the experiment icon. Each nested lambda gets the next numbered name, and the leading double underscore doesn't fit the usual C# naming for parameters. The numbers only tell you how deep a lambda is nested, not what it builds.

The worst spot is inside the `Popover`. Both the `ContentTemplate` fragment and the `ChildContent` fragment use `__builder4`. So when I'm reading a line further down, I have to count braces to know whether it writes into the popup body or into the trigger button. The comments about the `OneOf` cast on `Size`, the single `SpaceItem` hiding the divider, and the nullable `ButtonType` cast are useful. But they sit inside code whose structure is harder to follow than it should be.

I'll name each builder for the fragment it fills. The top-level parameter becomes `builder`. The split fragment uses `splitBuilder`, the space content uses `spaceBuilder`, and the item content uses `itemBuilder`. Inside the popover, the two siblings get clearly different names: `popoverBuilder` for the content template and `triggerBuilder` for the button. I considered just dropping the underscores and keeping the numbers, since the code itself suggests that. But `builder2` and `builder4` still only encode depth, and the sibling collision would stay. Role-based names fix both problems. Going further, for example by pulling each fragment into its own method, would change structure more than this cleanup needs, so I'm leaving that alone.

This is a rename only, so I need to be careful about what stays the same. Every sequence number stays exactly as it is, 0 through 22. Blazor's diffing depends on them, and renumbering would be a real behaviour change. The component types, parameter names, cast expressions, alignment value, and markup strings, including the Chinese heading text and its whitespace, stay byte for byte. Each name has to be unique within its own lambda chain so that nothing ends up referring to an outer builder by mistake. That matters most for the innermost fragments, which capture `PageUrl` and `ChildContent` from the component. The existing comments stay and keep their meaning. The method signature keeps its `override` shape; only the parameter name changes, and callers never see that.

The same pattern appears in other hand-written components, and they should follow the same convention. ImportComponent gets `builder`, `contentBuilder`, `downloadButtonBuilder` and so on. Another PageToolComponent variant already uses role names for its inner lambdas and only needs its top-level `__builder` renamed. CommonComponent's `iconTemplate`, `titleTemplate` and `titleTemplate2022` fields move to `builder` and `contentBuilder`. Any further components with this style probably need the same pass, and I'll search the project for remaining `__builder` identifiers so none are left mixed in.

Because nothing observable should change, the useful test compares rendered output before and after. Rendering PageToolComponent with a known `PageUrl` and some `ChildContent` should produce the same markup, with the trigger button present and the popover content holding the URL and child content. CommonComponent's templates should render the same given the same icon and title inputs. A clean build is the main check that the renames are consistent.